The test in which a user types new text into the text dialog, clicks "Vorschau (F5)" and then "Abbrechen" currently depends on whatever page-tree selection state the main window happens to start with. The preview build goes to the main window's queue, and the preview command likely consults the tree selection. I want the test to set that state explicitly, to "no page of its tree chosen", so it stays deterministic and documents the scenario it exercises.

The test TheTextDialogsPreviewStoresTheTextInTheArticleAndCancelPutsItBack sets up a MainApplicationContext and a MainForm. It gives the form a fresh BuildPublishUIController as its queue and forces handle creation. Then it opens the article editor through editArticle and drives preview and cancel. Nothing tells the form's area tab control what the page tree has selected. The preview command probably looks at that selection to decide which page or tree to build. That makes the test's outcome depend on the control's default selection info, which I can't rely on staying stable.

I'll set the selection explicitly right after the handle exists and before the dialog opens. I'll call mainForm.AreaTabControl.SetPageTreeSelectionInfo with a new ExtendedPageTreeSelectionInformation built from TreeSelectionMode.None and a null selection. This needs usings for NorvoFen.Main.Main.LeftPageSection and NorvoFen.RuntimeBusinessLogic.Webbing.Pages. The alternative is seeding a real page selection, but that would pull in page fixtures this test doesn't care about. "None" is the minimal state that still lets the command reach the queue. Whether a null selection argument is accepted alongside None still needs a look at the constructor and at the command's handling.

I'll also update the opening comment so it says the command reaches the queue with no page of its tree chosen. What the test should pin down stays the same. After preview the article holds the typed text, the afterPreview snapshot captures it, and cancel restores "<p>Alt</p>". Now this holds under a known empty tree selection.